When the session-joining stream ends, fails or is cancelled, the cleanup runs on a background thread. That cleanup can open the popup window, and UI work off the main thread can crash or misbehave. Cleanup should run on the UI thread, and the running flag must still be reset.

Today the joining logic reads the stream inside Task.Run so the UI thread never blocks. Its finally block calls StopJoiningSession directly, which means it runs on a thread-pool thread. StopJoiningSession resets the running flag, but it can also open the popup window. Creating or showing a window from a pool thread is exactly the kind of cross-thread UI access that throws or leaves things inconsistent. The fix is to marshal the call onto RxApp.MainThreadScheduler with Schedule, which needs the System.Reactive.Concurrency using. I'm keeping the finally block so every exit path (normal end, exception, cancellation) still triggers cleanup. I'll update the comment to say the call now happens on the main thread.

One consequence is that the flag reset becomes asynchronous. For a short window after the task finishes, the flag may still read as running, so a rapid restart is probably ignored until the scheduled call runs. That is probably acceptable, but it's worth checking how the start path guards on the flag. A test should use a test scheduler in place of the main-thread scheduler. It should assert that StopJoiningSession runs only when that scheduler advances, and that it runs after the stream completes, after it throws and after it is cancelled.